When a story step offers several choices with previews, only the last spawned preview keeps its asset reference held. Each new preview releases the one spawned before it, so earlier preview icons can lose their backing assets while they are still on screen. The previews of a choice set should all keep their references for as long as they are displayed. Those references should then be released together when the previews are replaced by the next preview event, and also on destroy. Memory handling must stay balanced, with no leaked references.

Right now the preview code tracks a single string, m_ChoicePreviewId. SpawnChoicePreview first calls CleanChoiceResource, which releases the reference under that id through ResourceDatabaseStoryChoicePreview.CleanAssetReference. It then stores the new PreviewId and calls GetResource on it. When a choice set has several previews, spawning the second one releases the first one's reference while the first icon is still showing. The single-slot design is the cause. It only works when there is exactly one preview.

I'll keep a list of held ids, m_ChoicePreviewIds, and add each id to it as a preview spawns. CleanChoiceResource will walk the list, skip blank entries, release each one, then clear the list and reset m_ChoicePreviewId. The release can no longer happen per spawn, so it moves to the place where the old preview objects are recycled back to m_StoryChoicePreviewPool and m_PreviewsAdded is cleared. That is the natural point where the displayed previews are replaced. I'm keeping m_ChoicePreviewId as "the last one spawned", because code elsewhere in the class may read it. The list is the real source of truth for releasing. An unknown id that logs an error is still added to the list before the lookup, so its cleanup stays symmetrical with GetResource. I'll update the comment so it says that id is cleaned on the next preview event or on destroy.

One thing to check: if the same PreviewId appears twice in one set, it goes into the list twice. Whether CleanAssetReference is reference-counted, so that two GetResource calls should be matched by two cleans, needs a look in the resource database. Tests should spawn several previews and assert that every reference stays held until the next event. They should then assert that each one is released exactly once, both when the next preview event replaces them and on destroy.